The attribute-lookup switches in the UpdatePatchesDataContract classes wrap every case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.DM). This is noisy, unlike normal C# style, and it trips style analyzers and reviewers. I want these labels written plainly across the data contract files, with no change to which attribute each lookup returns.

Each field-level and class-level lookup, such as getClassAttribute and the per-field switches keyed on b and fieldId, switches on attributeName. It returns an attribute instance for labels like XMLELEMENT, LIST, DM, XMLATT, DC, SERIAL and XMLROOT. In one file the enum members are named XmlAttributeAttribute and DataMemberAttribute instead. Every label is a parenthesized constant. Parentheses around a constant expression don't change its value in a case label, so dropping them is purely cosmetic. The same switch dispatch happens and the same attribute objects are built, including the XmlElementAttribute names like "patchInformation" and the XmlRootAttribute "UpdatePatches_SetUpdateINI".

I'm only removing the parentheses. Reformatting the rest, such as the mixed tab and space indentation before default and some case labels, or the doubled parentheses in if ((fieldId == ...)), would widen the change and blur review, so I leave those as they are. The edit has to be applied consistently across every data contract file that uses this pattern, not just this one. After each file I'll check that the code still compiles, which confirms no label was mangled. A test that reads each attribute kind for a few fieldIds and compares the result to the current output would pin down that the behavior is unchanged. That includes unmatched names falling through to default, or out of the switch to null where a switch has no default.